The zone container class is named ZoneCollection2. The trailing "2" suggests a second or variant type, but no sibling type exists, and the odd name misleads readers. Rename it to ZoneCollection everywhere it is used, including doc comments, with no change in behaviour.

ChannelCollection points back to its owning zone set through OwnerZones, which returns ZoneCollection2. Its summary comments also name ZoneCollection2 twice: once where Priority and Label are described as unique across the owning collection, and once in CreateChannel, which describes a zone that sits outside any collection. The suffix carries no meaning. As far as I know there is no other zone collection it needs to be told apart from. So the cleanest fix is to rename the class itself rather than add an alias or a wrapper type, since either of those would keep the confusing name around.

The rename touches several places. In this file, the OwnerZones return type and its local variable change, and so do both comments. The same rename has to reach the class declaration and its constructor, Zone.Collection, the GetBuffer/SetBuffer field and accessors, ActiveDetail, GetZoneItems, the configuration setup code that calls new ZoneCollection2(...), and the RecordDecoder and option Decode overloads. It is internal, so outside callers are probably unaffected. I still need to check for reflection or serialized type names that embed the old name. A build succeeding with no references to ZoneCollection2 left is the main check. The existing decode tests should pass unchanged.